Our time-calc nodes misbehave at the edges. A List node with MaxCount set never stops growing and never hands back its oldest value. Dequeuing an emptied list fails instead of returning nothing. A Single node that was dequeued does not take a new value properly. Numeric positions in aggregation queries break when they reach leaf nodes. Rolling buffers need all of these to work.

In the List branch of Queue, the capacity test compares m_Count with m_MaxCount, but that branch never updates m_Count, so the test only ever sees the count set at construction. The list never revolves at MaxCount. Children are created as ctcType.Auto. DeQueue on a List reads m_List[0] with no emptiness check, so an emptied list fails instead of yielding null. The Single branch of Queue refills m_SingleValue but leaves m_Count at the -1 that DeQueue set, so the node probably still looks empty. aggregationPos reads m_List.Count for numeric positions, which breaks on a leaf that has no list.

My plan is to make the List branch compare Count against MaxCount, increment m_Count on each add, and create children as Single so each child can hand its value on. MaxCount below 1 will mean no limit. I will reset m_Count to 0 when a Single is queued, guard DeQueue with m_List.Count > 0, and treat a null list in aggregationPos as position 0, updating its comment to match. The tests should check that MaxCount 3 returns null three times and then 1 and 2, that the list holds 3 items summing to 12, and that the next dequeue gives 3. They should also check that a Single refills after a dequeue, that the SUM over positions 1 to 4 gives 12, and that dequeuing past empty returns null.